The scenery tests for issues 5 and 11 also carry two checks that are not about scenery: the armory laser upgrade hitting harder in play, and the once-a-day reward with its streak. Those behaviours are owned by the J18 and J8 test work, so here they are duplicated, share setup and saved-preference state with unrelated tests, and would have to be kept in step in two places. The scenery suite should cover only fuel depots, base buildings, oil drums and level 22's win rule. Its header should say where the laser upgrade and daily reward are covered.

The class SceneryTests mixes three concerns under one header. Issue 5's wear-and-explode tests for depots, buildings and drums belong here, and so does the level 22 theory, which checks with 9 and 10 that the win or lose panel appears. Two more facts do not belong. LaserUpgradedInTheArmoryHitsHarderInPlay builds a UICtrl and a TankAttribute, calls LaserLevelUp, asserts the "WL6" preference and a LaserBullet's Dama. DailyRewardIsTakenOnceADayAndTheStreakGoesOn registers a "signin" scene, drives UICtrlNew and DailySignin, and checks Crystal, GetGift and LastSignin across an Engine.Reset. The header comment lists both as part of issue 11 here.

The problem is ownership, not correctness. The laser upgrade belongs with J18's tests and the daily reward with J8's, so keeping copies here means two places to update whenever pricing, damage arrays or sign-in rules move. These two tests are also the heaviest users of persisted state in the class: they write Crystal, GetGift, SigninDays, LastSignin, SoundIndex and WL6, and one calls PlayerPrefs.Save. That is the kind of leakage that makes a scenery suite flaky for reasons unrelated to scenery. So I am deleting both facts outright rather than moving them, on the understanding that J18 and J8 already cover them. Before I rely on that I still need to confirm it in those suites, especially the month-boundary case. The daily test expects 500 crystals when the day of the month is after the 1st, and 300 on the 1st, because DailySignin compares days of the month. If J8's tests do not pin that quirk, the knowledge should travel there rather than vanish.

I considered leaving the tests and only fixing the comment, or moving them into this class's siblings myself. The first keeps the duplication. The second is work that belongs to the J8 and J18 changes, and it would likely produce a second copy of whatever those suites already hold. The header comment is rewritten to keep issue 11's level 22 rule here and to point the other two items at J18 and J8.

The constructor currently unpauses the game through PauseGameController before every test and resets PlayerMove.SoundIndex. I want to drop the unpause and keep the sound index reset. The level 22 theory already calls SetIsPaused(false) itself before it checks the panels, so it does not need the constructor for that. What I cannot assume is that the depot, building and drum tests start unpaused without help. Probably the base Start fixture or the engine reset leaves the pause state cleared, but I need to check that before removing the call. If it does not, the unpause stays.

Once the daily test is gone, DateTime is no longer used in this class. If the file's top imports System only for that, the import becomes unused and should go too. I will look at the lines above the UnityEngine import.

For verification, the remaining suite should pass on its own and in any order relative to the other issue suites. A stale paused state or leftover preferences from J8's or J18's runs must not change the depot, building or drum outcomes. The level 22 theory must still show the lose panel at 9 and the win panel at 10. Running the J8 and J18 suites alongside confirms the removed behaviours are still covered.